The heal wave is out of step with what players see. Its healing lands at once on every living hero within a fixed reach, but the wave drawn on screen spreads twice as far, so soldiers the wave visibly touches can get nothing. Healing only a fraction of maximum health also makes the skill feel weak. The wave should fully heal every hero it actually reaches, the caster included. Rank should widen the wave instead of raising the heal, and the cooldown should be longer to offset full heals. The stat lines should show the radius for each rank.

Right now executeActiveEffect walks GE_SubSys_UnitManager.instance.getHeroes() and heals every living unit within _radius (300) of the hero by _heal + _healInc * skillRank. It then spawns a healHeroes blast wave only for the look, with blastRadiusMax set to _radius * 2. The effect and the visual follow different rules. The heal is instant, it is limited to 300, and it is a percentage. The wave grows to 600. That mismatch is the bug players notice.

Instead of fixing the distance check, I want the wave itself to carry the effect, as I am also doing for the berserk wave. So I drop the loop and rely on the healHeroes wave type to heal whatever it reaches. That makes the visual the effect. I still need to check that this wave type does a full heal, skips dead heroes the way the old !isDead check did, and reaches the caster at its centre. The reach becomes a displayed radius of _radius plus a per-rank increment, starting at 100. blastRadiusMax stays twice that value, keeping the same factor-of-two convention as the other waves.

Getting a full heal on a 90-second timer would be too strong, so I raise cooloffDuration to 120. The heal percentage no longer means anything, so getStatsList keeps only the radius line, computed from inRank. The description should say "fully heals" and "every squadmate it reaches". This breaks the existing test: statLinesFollowTheRank expects "heal 28%" and "heal 32%" at index 0 for rank 2, and that heal-wave check has to go. A replacement test could pin the first line to the rank-driven radius. At rank 2 that is probably "radius: 130", and the next rank "radius: 145". That would show the rank now widens the wave.